Box zoom cannot be switched off through the view model's IsBoxZoom property. Once box zoom is on, setting the property to false does nothing, so a toggle button or binding leaves the viewer stuck in box zoom. Setting false should turn it off.

Right now the IsBoxZoom setter forwards a write to _cadViewer only when the viewer's IsBoxZoom is false. That guard is there so a repeated true does not restart box zoom mode, but it catches false writes too. The only moment a false write matters is when box zoom is on, and that is exactly when it gets dropped. So the bug is the guard's scope, not the forwarding itself.

I will widen the condition so a false write always passes, while a true write still goes through only when box zoom is off. I prefer this to removing the guard entirely, because then a true write while box zoom is on would call BoxZoomMode() again. A false write while box zoom is already off just sets false again, which should be harmless. I still need to check the rest of the setter, for example whether it raises a change notification, so bound controls update after a false write.

A test should turn box zoom on, write false, and check that the viewer's IsBoxZoom is false. It should also check that writing true while box zoom is on does not call BoxZoomMode() a second time.